The test suite has a separate test, CancelledMessageCanBeShownAgain, for a cancelable error message that is dismissed with back and then shown again. It sits apart from the existing test that re-shows a message after dismissing it with OK, and it repeats the same setup. Both re-show scenarios should live in one test so the message-reuse behaviour is pinned down in one place.

One test already shows a message with a given text, checks that the screen contains `message "<text>"`, and dismisses it with "dialog OK". A separate test, CancelledMessageCanBeShownAgain, boots its own device, shows a cancelable message through AndroidMethods.message with the last argument true, and presses back. It asserts that the back response does not mention "dialog", then shows the message again and expects it on screen. Both tests check the same thing: the message helper must not stay stuck after a dialog closes, whether by OK or by cancel. I'll move the cancel scenario to the end of the existing test, reusing its device and text, and delete the standalone test.

The order matters. The back case runs after the OK case has already dismissed the first dialog, so the test now also checks that an OK dismissal followed by a back cancel leaves the helper able to show the same text a fourth time. I keep the assertions unchanged: no "dialog" in the back response, then the message text on screen, then closing with "dialog OK" so the device ends clean.